Several UI tests for the settings, prompt and exception flows no longer match the app. The control-settings round trip still drives a gyro switch that the control tab probably no longer has. The overheating exception test sends a code the app probably no longer treats as overheating. The list-picking helper can miss cells whose names are not numbered without gaps. One settings test also restores the blood-calculation option through a UI switch it may not reach, so the option can stay changed. The tests should pass against the current UI and leave all settings as they found them.

The `Pick(row)` helper walks the prompt's scroll content by name. It looks up "Cell0", "Cell1" and so on, and stops at the first name `content.Find` cannot resolve. That only works if the cells are numbered from zero with no gaps. If the list skips an index, the loop stops early and later cells are never touched. If it starts at a different number, nothing is selected at all. I'd rather iterate over the `Toggle` components under the content and set each one's `isOn` to whether its name equals "Cell" + row. That drops the numbering assumption and keeps the same meaning for `row`.

This approach has two edge cases I need to keep in mind. First, `GetComponentsInChildren` without the include-inactive flag skips inactive objects. Hidden cells are therefore left alone, which is probably fine because the user could not pick them either. Second, any other `Toggle` under the content that is not a cell will be switched off. That is probably harmless here, but it is worth a glance at the prompt prefab.

The settings round-trip test reads `Control/Gyro`, flips "GyroNode/SwitchButton" and asserts the flip persisted. The control tab probably no longer offers that switch at that path. I'll swap it for another boolean control setting the view does expose, `Control/SafeMode`. It sits under "WaterGunModeNode/SafeModeNode/SwitchButton" in the control scroll view. The read, the flip, the assertion after the XML reload and the final restore all have to move to `SafeMode` together. Otherwise the test would assert on one key and clean up another. Display, system, move speed and blood handling stay as they are.

In the exception-relay test, the overheating constant changes from 0x03004002 to 0x03008002. The error constant 0x0300C001 stays as it is. This assumes the app's exception table now maps overheating to 0x03008002. I still need to check that against where the codes are defined, because the test's toast and relay assertions depend on it.

The test that ends with the reticle view currently hides that view and then sets "FPVBloodNode/SwitchButton" on the display scroll view back to `blood == 1`. It only calls `CloseSettings` after that. This depends on the display tab's content being reachable at that moment, which is probably not true after the reticle flow. If the set silently fails or throws, the judge configuration stays changed for every later test. I'll close the settings first and then restore through the model directly. `ConfigurationManager.SetValue(blood, …, "BloodCalcEnable", "value")` puts the value back, and `SaveSinglePlayerSettingToXml` persists it. Doing it after the close also means any write-back the settings view does on close cannot overwrite the restored value. That matches how the round-trip test already restores blood through `ConfigurationManager`.

The changes in other files point the same way: test setup becomes more robust and cleanup happens even on failure. To verify, I'd run the round-trip test twice in a row. If `SafeMode`, `GPS`, `FPVFullDisplay` and `BloodCalcEnable` all end where they started, the second run should see the same initial values. The same check applies to `BloodCalcEnable` after the reticle test. A picker test that selects a row other than zero would confirm that exactly one cell ends up on.